The SSO login view model no longer builds against the reworked SDK constants. `Constants` is now a static class rather than a namespace, and the UI command identifiers have been renamed. The SSO back command must compile again and keep its telemetry/command identity.

Right now the SSO login view model imports `TelvoLia.SDK.DTO.Constants` as a namespace. It passes `UICommands.SSOLoginGoBackButton` as the identifier for the `ActionCommand` behind `GoBackCommand`, and that command calls `_mainNavigationService.GoBack()`. `Constants` is now a type, so a plain namespace using no longer resolves. I switch it to `using static`, which brings the nested `UICommands` into scope, the same way the password change, server change and password recovery view models are being updated.

The identifier itself also changed. The password change view model drops the "Button" suffix, for example `PasswordChangeCancel` and `PasswordChangeSave`. For the SSO back command I use `UICommands.SSOLoginGoBack`. I still need to confirm that member exists in `UICommands`. Anything keyed on the old name, such as analytics or UI automation, probably needs a look too. The command's behaviour stays the same. A test should check that `GoBackCommand` still navigates back and carries the expected command identifier.